Layouts record no creation or last-save time, so the auto-texts [LayoutCreatedDate] and [LayoutSavedDate] and the project properties have nothing to show. A new layout should carry the time it was created, and every save should stamp the time it was saved.

Today the layout constructor for a new layout sets up its first section, marks itself dirty and registers events. It writes no timestamp into its metadata. The save path takes a read lock and calls SaveMetadata, but it never records when that happened. Readers of the dates therefore come up empty. I will store both values as metadata entries, "LayoutCreated" and "LayoutSaved", written through SetInternal in the sortable "s" format so they parse back cleanly. I put the save stamp before SaveMetadata so it is persisted in the same save. I also fire a MetadataChanged event so open views refresh.

An open question is whether layouts loaded from older files, which lack these keys, leave the auto-texts blank. The consumers of these values still need a look. The test should create a project and a layout, check that the creation time parses to within the last minute, then save and check the saved time the same way.